After a toolbox item is dragged onto the form designer, the toolbox still has that item selected instead of returning to Pointer. The next click on the form then adds an unwanted extra control. A drop should reset the toolbox, just as a double-click does.

In m_toolBox_MouseDown, a single press calls m_toolBox.DoDragDrop with a ToolboxItem and ignores the result. Only the double-click path resets the toolbox to the Pointer item. The list also selects the pressed item after the drag returns, so even a reset done inline would probably be overwritten. I'll check the DragDropEffects result and, when it isn't None, queue ClearToolboxSelection with BeginInvoke so it runs after the list has finished selecting. A cancelled drag (None) leaves the selection alone, and the summary comment needs updating to say both paths reset.

The existing test calls the designer's OnDragDrop directly, which never goes through the toolbox's mouse handler, so it can't catch this. It needs a real drag from the CheckBox item to the designer. Mono's drag loop only ends on a real button release, so a helper in Ui is needed that drives the actual pointer through XTest, using a timer and pumping events. The test should pin down three things. The drop still places checkBox1 at (200, 120). After Application.DoEvents, item 0 (Pointer) is selected. A further click on the designer leaves the control count at 2.